The Chip command tests overlap. One single-box test and a separate two-solid test both exercise the same cut-and-close behaviour, but the two-solid test checks little. It only looks for "Chip: 2 solid(s)" in the output and never confirms that chipping keeps each solid's outer extents. One test should cover all of this: the full summary message including chip count and seed, closed solids, volume range, and unchanged bounding boxes.

Right now ChipCutsChipsOffTheEdges runs _-Chip on one 10×10×10 box with Seed=7. It checks for "Chip: 1 solid(s)" and "seed 7", a volume between 900 and just under 1000, and a bounding box equal to the original. ChipLeavesClosedSolids chips two boxes with Size=1.5 and Seed=5. It checks IsSolid and a tighter volume range of 990 to just under 1000 for each, but it only matches the solid count in the output. Between them the two tests repeat the same setup, and the one covering the harder case asserts less. I'll remove the single-box test and move its bounding-box check into the two-solid test.

Each solid needs its own expected box: (0,0,0)-(10,10,10) for a and (20,0,0)-(30,5,20) for b. So I'll loop over id/box tuples and compare r.GetBoundingBox(true) against each pair. That confirms chips come off edges without trimming the extremes, on a box that isn't a cube too. For the output I'll assert the whole line, "Chip: 2 solid(s), 24 chip(s), seed 5". That fixes the chip count for Count=1 with this seed and also the message format. The 24 is presumably one chip per edge, 12 edges on each of two boxes, but I should confirm it against the command's output rather than assume it. With Variation=0 and a fixed seed the output should be deterministic, so an exact match should hold.